The contract collection code in the game UI is out of step with the game layer it calls. Drops are still tagged with the old transfer-genesis type rather than the game-level one that other transfers use. The deposit check is still asked of the player instead of the contract. Delay resources are stored without the argument the city service now expects. Callers also have to pass `silent` explicitly to `CollectMoney`. I want this UI code to use the current APIs and make collecting a non-silent call by default, while behaving exactly as it does today for players.

Today `CollectMoney(bool silent)` takes the player's `PlayerContract`. It returns false if there is no contract or its view is not ready. It gathers the outcome into a pooled `DynamicArray<GameEntityTransfer>` and converts that into `dropContentList`. It then calls `playerService.Player.CanDeposit(contract, out failInfo)`. A negative result opens `WindowService.ShowDepositMoreItemsWindow` and leaves the contract queued. Otherwise it plays the drop animation unless `silent` is set and deposits each item with `TransferGenesis.Dropping`. The same pattern appears in the second branch, which also calls `AdvanceContractQuest`, and in the silent item-drop path near line 964.

The reason for the change is that the game layer now owns these concepts. The game-level transfer genesis enum, probably `GameTransferGenesis`, gains a `Dropping` member. That lets the UI stop referring to the older `TransferGenesis` for drops. I switch all three deposit call sites to `GameTransferGenesis.Dropping` together so no drop ends up with a different genesis from the others. For the deposit check I ask the contract, through `contract.CanDeposit(playerService.Player, out failInfo)`. I keep the same contract: a negative state means refuse, and `failInfo` feeds the deposit window. I could leave a forwarding method on the player instead, but then two entry points could drift apart, and the contract knows its own outcome anyway.

Some smaller points go with it. I give `silent` a default of false, so the common interactive caller can simply call `CollectMoney()`. Existing callers that pass the argument behave as before. I shorten the fully qualified `Brineria.Collections.DynamicArray` to `DynamicArray`. That only compiles if the namespace is imported in this file, so I still need to check the usings. `StoreDelayResources` now takes a second boolean, and I pass `true` here. I need to confirm in the city service what that flag controls, so I know `true` gives the behavior the building-effect path had before.

For edge cases, the early return for a missing or not-ready contract stays as it is. The refuse path still shows the window before anything is dropped or deposited. With `silent` true, the animation is skipped but deposits still happen. Other callers of the player-side `CanDeposit`, and other users of `TransferGenesis.Dropping`, probably exist elsewhere and need the same migration.

Tests should pin down four things. A refused deposit keeps the contract queued and opens the deposit window with the contract's `failInfo`. A successful collection deposits every drop entry with the `Dropping` genesis, in both the silent and non-silent cases. Only the second branch advances the contract quest. Calling `CollectMoney()` with no argument behaves the same as passing false.